In the lane alarm configuration dialog, picking a source before an alarm leaves the dialog with no edit context, so nothing the user sets is written to that lane's configuration until an alarm is also chosen. Also, while the dialog and configuration are applied to each other, change events from controls that adjust themselves are dropped, so dialog and configuration can drift apart, and the form re-lays out control by control. Settings must reach the edited configuration as soon as a source is selected. Applying should stay consistent and lay the form out once.

Today GetEditContext and GetOriginalContext return null unless both the source and the alarm are set. Since the alarm stays null until the user picks one, a selected source alone yields no context, and every caller that writes through the context does nothing. I am dropping the alarm check so that only a missing source gives null, and updating the summary to say so. AlarmSettingsContext then gets built with a null alarm. Its constructor and the code that reads the alarm from it still need a look, so that a null alarm is treated as "the source as a whole" and does not throw.

The Begin/End apply pairs currently call m_suspendOnUIInputChanged.Suspend and Resume_NoAction. That swallows every change event raised while one side is applied to the other. When a control corrects its own value during a load, the correction never reaches the configuration. I would rather let those events run and wrap the apply in SuspendLayout and ResumeLayout, so the form is laid out once after all controls are set. I am not just keeping the suspend object and resuming with an action, because that replays a single combined write after the fact. The events still have to settle, though. A write that stores an equal value should not trigger another load. The handlers that m_suspendOnUIInputChanged guarded still need checking for that, and so does whether the field is still used anywhere.

Around this, other changes go in alongside. AlarmSourceEx gains value equality on type, lane and index, so a source the configuration lists anew still matches the selected one. InDetails narrows to TriggerMode, and BeginSettingsFilter becomes every setting. The settings test now checks AudibleEnable rather than InDetails. Tests should pin down three things. With a source and no alarm, the edit context is non-null and writes land in m_editedAlarmConfigurationByLaneIndex for that lane. Applying config to the dialog and back leaves both equal. Two separately listed sources with the same type, lane and index compare equal.